The character test suite leaves three pieces of player feel unguarded, so they can quietly regress. First, touching the joystick without dragging should leave the hero where it is and facing the same way. Second, while locked onto an enemy, the fight animator should turn the role the short way across the 0/360 boundary, and running left should add the expected offset to the facing. Third, when the same GPU-animated skill clip is requested again on every step, it should keep playing instead of restarting. These cases need regression coverage because none of them is caught today.

The joystick test currently presses the stick at (150,150) and goes straight into a drag that is clamped at the rim. It never checks what happens between the press and the drag. A centred stick gives a zero input vector, and a zero vector is where a naive atan2 or normalize call tends to produce a spurious turn or a small step. So right after OnPointerDown I want to call pc.MoveIng() and assert that the position is still zero and that eulerAngles.y is still 0.

For FightAnimator, the existing case table checks which clip CalcCurAnim picks but not the rotation toward a locked target. I am adding a new test. It places the enemy at yaw 10, sets the role to 350, and calls SetRoleInfo. The rotation appears to be scaled by deltaTime * 10, so a 0.05 step should cover half of the +20 gap and land on 0. If the code took the long way round (-340), the result would be far from 0. Because eulerAngles wraps, I compare (y + 180) % 360 - 180 instead of the raw value. Then CalcCurAnim(-1, 0) sets a leftward run, and a 0.1 step makes the factor 1. The role should then reach the target plus the left-run offset of 17.9, which is 27.9, within 3 decimals. This test also needs FrameDriver.Reset, a GUtil on UB.ubUtil, and a main camera, which the component probably needs for its setup.

For the GPU animation scenario, the current test only asserts that animName is "skill" once the monster is within range. That check would still pass if the clip were re-triggered every step and stuck on its first frame. So I run four more frames and read the MaterialPropertyBlock from the MeshRenderer. At 4 fps, frames 8 to 11 should be reached, so I assert that _GPUAnimation_FrameIndex lies between 9 and 11. The range allows for the exact frame boundary.

No production code changes here. These assertions pin down behaviour that should already hold, and the existing "death" and distance checks stay after the new ones.